In ApiTokenClient, the names in the token code don't say what they hold. The static cache is called a "dict" though it holds a single cached token string, and the deserialized token response is called "resMode". Please give both clear names so the token-fetch code reads plainly. Keep the fetching and caching behaviour exactly as it is now.

GetToken returns a value from a static TimerCache<string> called _tokenDict. It asks for the value with a 3200-second age, and the fetch lambda posts to the /connect/token endpoint and deserializes the reply into ApiClientResponse. That result goes into a local called resMode, whose Token_type and Access_token are joined into a header-ready string. Neither name fits. The field is a timed cache of one string, not a dictionary, and "resMode" reads like a mode flag, not a token response. I'll rename them to _tokenCache and tokenResponse.

Both are private: one is a private static field and the other is a local inside the lambda. So every reference should sit in this class, though I'll still search the project for either name to make sure nothing else mentions them. The cache age, the URL, the error handling and the returned format all stay as they are, so behaviour doesn't change. No new test is needed. Existing tests on GetToken's output, if there are any, should pass unchanged.